In some calculator dialogs the "Calcola" link does not show up: the user sees no link to click, so the calculation cannot be started from there. The link must be visible in every calculator that has one, including the pipe diameter from flow, buckling and node cover dialogs. A test should catch it if it ever disappears again.

In the three calculator forms, `llCalcola` is laid out the same way. It has a fixed `Size` of 120 by 20, `TextAlign` set to `MiddleRight`, and a location near the right side of the form. Its text comes from `AlgoResource.ALG_RES_STR__154`. Probably this fixed box and the right alignment do not fit the actual text and font, so the text is pushed or clipped out of the drawn area and the link reads as empty. Tuning the width per form would break again whenever the resource text or font changes. So in each form I set `AutoSize = true`, drop the fixed `Size`, and drop `TextAlign` so the control sizes itself to its text. The location stays the same. Any other form using the same pattern still needs a look.

For the test I hook `suDialogo` and render the link with `DrawToBitmap`. I check for at least one bluish pixel, meaning B above 150 and R below 100, since the link color is blue and the form background is not. I open the three dialogs in turn. The node cover dialog first needs a node row loaded into `proprieta`. The assertion is that no form name ends up in the invisible list.